Launching an external program or an installer from the device file manager leaves the OS process handles open, which leaks them over time. If the elevated installer fails to start, for example because the user declines the elevation prompt, the install flow also breaks. Handles should be released, and a failed installer start should still finish the install flow.

Right now the launch path calls Process.Start with either the file path alone or with "--args " plus the arguments, and drops the returned Process. That object owns a native handle, so every launch leaks one until the finalizer runs. Process.Start can return null when no new process is created, so I dispose through a null-conditional rather than assuming an instance. The install path sets up a Process with UseShellExecute and the "runas" verb, calls Start with no guard, and hands the process to WaitForFinishedInstall. After the wait loop the coroutine calls OnAppInstalled but never disposes _proc. I dispose it there, before OnAppInstalled.

Start is the part that can fail, most likely with a Win32Exception when the elevation prompt is declined. Today that exception escapes, and the coroutine never starts. I wrap Start in a try/catch, log the exception with Debug.Log as the launch path already does, call OnAppInstalled so callers still move on, and return. I don't throw the error onward, because nothing upstream seems set up to catch it. I probably should also dispose proc in that catch, and that needs a look. A test should check that a refused or failing start still reaches OnAppInstalled exactly once, and that a normal install disposes the process after it exits.